For a resource ID such as "[assembly:/a/b.c].pc_resourcelib?12", GetParentResourceID should return "[assembly:/a/b.c].pc_resourcelib", i.e. the library that holds the entry. Code that walks from a resource up to its parents relies on getting the right container back for these library entries. The expected result belongs in the test suite so it stays fixed.

The existing ResourceID tests cover the parent of "assembly:" (which is empty), of "assembly:/a/b.lib?/c.d" (which gives "assembly:/a/b.lib"), and of "[assembly:/a/b.c].pc_d" (which gives "assembly:/a/b.c"). There are two kinds of parent there: the part before "?" and the part inside the brackets. An ID that mixes both, a bracketed derived resource with a "?" suffix, has no test, so nothing says which rule wins. The right answer is the nearer container: the resourcelib itself, not the source file inside the brackets. I still need to check that GetParentResourceID looks for the trailing "?" before it unwraps the brackets.

I am adding one assertion to the existing parent-ID test instead of a new test case, because it fits next to the cases that are already there. It should check the exact string "[assembly:/a/b.c].pc_resourcelib". That way the bracketed prefix and the platform extension are kept, and only "?12" is dropped.